In the action-label text setter, the locals text2, num and num2 say nothing about what they hold: the shown string, the sprite width and the sprite height. I want them renamed so the sizing math reads clearly. Behaviour must stay exactly as it is now.

The setter copies the incoming value into text2. If the string has 29 or more characters, it replaces text2 with the first 29 characters plus "...". It assigns that to text.text. It then lerps num from 1 to 4 over lengths 3 to 10, and num2 from 1 to 2 using integer tens of the length divided by 3. Those two values become the x and y of SlicedSprite.scale. Apart from the comments, nothing tells a reader that num is a width and num2 a height. So I rename the locals to shown, width and height. I keep the expressions, the float cast and the integer division untouched, because the height's stepwise behaviour depends on that division.

This is a rename only. Other files in the same namespace get similar local renames in the same pass. A test should confirm that labels of 2, 10, 29 and 30 characters give the same text and scale as before. In particular, the truncated label should still compute its size from the 32-character shown string, not from the raw value.